The pond tests build their own copy of the main scene by reflection. That copy has its own GameController, canvases, screens, popups, prefabs and pond, and it answers the new player's IAP notice itself. A shared played game now exists that other test jobs use. Because the pond tests keep a separate scene, they duplicate that setup, can drift from it, and may conflict with it when the tests run together. The pond tests should run on the same played game. They only need to add the pond-specific pieces that the shared game does not yet provide, such as koi bones, prey and crafting rows.

Today `PondScene.Open` boots the game and builds a whole "MainScene" root by hand. It creates a GameController with screen and popup canvases, the pond screen with its header and gauges, the main menu, and the video-ad, level-unlock and new-egg popups. A generic `Make` helper fills serialized object fields with child objects to a chosen depth and leaves lists and arrays empty. Helpers `Koi` and `Animated` build the koi prefab and a set of animated prefabs. `Open` then registers those prefabs on a PrefabInstantiator, wires up the pond and gives every renderer a material. Last, it runs frames until an alert appears, presses its first button, and waits for `PondClass.Obj.isInitialised`. `Root` guards against building twice.

This duplicates what `TestGame.Play` probably already does for the other jobs: load the main scene, start the game and get past the IAP notice. Two main scenes in one test process would compete for singletons such as `PondClass.Obj` and `GameController.Obj`. So I want `Open` to call `TestGame.Play()` and then only complete what that scene still lacks. I would rather not extend `Make` to rebuild less. The point is to test against the shared game's objects, not a reflected lookalike. Once nothing builds a scene here, `Make`, `Animated` and `Koi` can go.

The completion runs once, so a static `_completed` flag replaces `Root`. `TestGame.Play()` still runs on every call, presumably returning early itself. For the koi, I find the existing "Koi" prefab in the PrefabInstantiator's `_prefabs` and hang the eyes and fins off its skinned mesh's bones. The tail goes on the last bone, not a hard-coded index 3, because the played koi's bone count is not mine to fix. The prey, egg and unlock-UI prefabs come from `TestGame.Prefab<T>`, and the gem unlock prefab gets its Symbol child. The pond already exists and has already started, so anything it caches at start has to be handed to it:
- The click tap is built while inactive, so it can be filled before its Awake runs, and then set in `_pondClickTap`.
- The floor is set in `_floorCircle`.
- The portal symbols are added and filled.

Adding parts after startup has consequences. Pools the game filled from incomplete prefabs at start must be refilled. `DecoratorManagerClass.InitialisePools` is called again. For `PreyManagerClass`, the static `_preyPools` is cleared by reflection first, because `InitialisePreyPools` probably skips work if the pools exist. Gauges on the pond screen that lack an Image get one.

The popups now come from `GameController.Obj.GetPopup<T>()`. The crafting popup's four rows each need their slots, plus/tick images, counts, glowline, craft button with label, and an empty `SlotImages` list, all wired explicitly now that `Make` is gone. In the new egg popup's offspring diagram, any existing FishAnimationClass children must be destroyed before I add ten Fish slots with koi copies and ticks. Otherwise the diagram would count blank fish alongside mine.

`PondTests` shares the played game with other jobs, so it joins the `[Collection("Played game")]` collection and xUnit runs it serially with them. A test should pin down the existing pond behaviour on the shared game: steering, eating prey, growing, levelling up. It should also cover the first `Open` against one that follows another job's use of the game, so that running the part-adding a second time, or skipping it, shows up as a failure. Whether the prefab names used here match `TestGame`'s prefabs still needs a look.